The manager window opens with the display-records box empty. It should start at 100 so lists load with a sensible row limit without the user typing one. GroupBox1 also shows as its own item in the flow layout when it belongs inside Panel2.

Right now the designer adds GroupBox1, with Tag 0 and size 60×44, straight to FlowLayoutPanel1, right after Panel2. The flow layout therefore places it as a separate cell next to Panel2 rather than inside it. The fix is to parent it to Panel2. The shown lines give GroupBox1 no Location, so I still need to check where it lands inside Panel2 and whether it overlaps anything there. Separately, txtDisplayRecords in grpSearchGroup has a location and size but no Text, so it opens blank. The code that reads it probably cannot turn an empty string into a row count.

I'll set the default of "100" in the designer rather than in a Load handler. It is the control's initial state, and the designer then shows it. A test should open frmManager the same way the main window does and check two things: txtDisplayRecords.Text is "100" before any input, and GroupBox1.Parent is Panel2, not FlowLayoutPanel1.